The image merger that combines all of a shape's layer images into one still uses short, unclear member names for the render target's layer list, for each layer's bounds and bitmap, and for its base class. Meanwhile RenderTarget and the shadow effect are moving to readable names. The merger should use the same readable vocabulary and keep working the same way: one combined image with the union of the layer bounds. That keeps it in step with its neighbours and makes the layer-merging logic readable to whoever maintains the rendering path next.

Today MergeShapes returns early when the target holds one layer or none. Otherwise it walks the layers and unions their bounds, starting from the first layer's bounds, and counts the layers that have a non-null bitmap. It then draws each non-null bitmap into a new bitmap. Each bitmap goes at its bounds minus the union's position, rounded, and is disposed after it is drawn. Finally the method clears the list and adds a single entry. When there were no images, that entry holds a null bitmap but still carries the combined bounds. All of this logic is sound. The trouble is that it reaches everything through names like fbo, ehu() and ehs(), and through the ShapeImage type. RenderTarget now exposes the list as Layers, holding the renamed entry type.

I will rename in place: Layers for the list, GetBounds() and GetImage() on each entry, the new entry type when adding the merged result, and the new base class the other filters now derive from. I could keep thin forwarding members under the old names, but that leaves two vocabularies side by side and hides which one is current, so a straight rename is cleaner. None of the control flow, rounding, disposal order or null handling changes. The early return, the null-bitmap entry and the dispose-after-draw behaviour all stay exactly as they are.

The same renames have to land in RenderTarget, where PushLayer and PeekLayer use the new entry type. They also have to land in ShadowEffect, and probably in the other filters and callers. Those still need a look so nothing refers to the old names. Tests should pin down four cases. Two layers should merge into one entry whose bounds are the union. Layers without bitmaps should yield a single entry with a null bitmap and the combined bounds. One layer or none should leave the list untouched. Source bitmaps should be disposed after the merge.